Two sync integration tests are brittle and hard to diagnose. One insists that searching local customers by name returns exactly one match, so it breaks whenever a second local record shares the name. The other, after waiting for a customer to reach the server, fails with no hint why. The tests should check the real intent and explain failures.

In the first test I look up the server customer by name, take its id, and confirm a payment references it. Then I call `CustomerRepository.SearchAsync(name)` and use `.Single()` before comparing `ServerId`. `Single` throws if the search returns zero rows or more than one. Extra matches are plausible here, probably because a search can match more loosely than an exact name, or because a local row stays alongside the synced one. What I actually care about is that some local customer carries the server id, so I switch to `Assert.Contains` with a predicate on `ServerId == id`.

The second test polls the server up to 50 times with 200 ms delays and then asserts the customer exists. When it fails, the message says nothing about the outbox. Before that assertion I add an `Assert.True` whose message reports `OutboxRepository.CountPendingAsync()` and the `LastError` of each entry from `NeedsAttentionAsync()`. This way a failure shows whether the push is still queued or has errored out. I keep the existing `Assert.Contains`, since it is harmless, and nothing outside this test file needs to change.